The cloud course query window opens with a stage, grade and subject even though its opener already passes those values along with a course type. Every time it opens, it falls back to the first stage and whatever first grade and subject follow from that, so users have to pick their previous choices again by hand. The window should open with the caller's stage, grade, subject and type already selected wherever those choices are still offered. When a choice is not offered, it should keep today's default.

Right now the static opener builds a CloudCourseQueryWindow with an owner and a fresh CloudCourseQuery. The stageId, gradeId, subjectId and type it receives never reach the window. When the filter data loads, the code sets StageListBox.SelectedIndex to 0. The comment there says the grade list then fills through its binding, and the selection handlers pick the first grade and subject. So the caller's context is dropped. I'll store the four values in private fields, set them in the object initializer next to Owner, and apply them after the default selection.

I keep the default SelectedIndex = 0 and then override it level by level, going from top to bottom. Selecting the matching stage from the model first lets the binding and handlers refill grades. After that I look up the grade in GradeListBox.Items, then the subject in SubjectListBox.Items, then the type in TypeListBox.Items, which I match against TypeCode cast from the enum. Each lookup uses FirstOrDefault and only assigns if it finds something. That way a stale or missing id leaves the default in place instead of clearing the selection. This only works if the bindings and handlers update the child lists synchronously when SelectedItem changes, and that still needs a look. The same goes for whether the handlers reset any child selection I have already restored. A test should open the window with ids that exist and check that all four lists show them. It should also pass a grade that is not under the chosen stage and check that the first grade stays selected.